The preferences model behind the macOS settings window has no way to say whether mounted drives should be available to every user account on the Mac or only the current one. The settings UI needs a bindable on/off value for this, so users can choose it and the interface updates when it changes.

This class holds preference flags as private bools exposed through KVO-compliant properties, like the existing auto-solve, web-drive import and folder-sync fields, which the nib binds to by key. I add one more backing field and a property exported as "mountForAllUsers" with an explicit "setMountForAllUsers:" setter, so Cocoa bindings find it under the key the UI will use. Like other setters here, it wraps the assignment in WillChangeValue/DidChangeValue. I only raise those notices when the value actually differs, so rebinding the same value does not fire needless observers. Whatever reads or writes the stored preference, and the checkbox binding in the nib, still needs wiring elsewhere.

While here, the file's alias using Version = BelnoZo.Presentation.Interfaces.Version goes. Other files in the assembly are shedding dead usings too, and I should check nothing here still relies on that alias. A test should check that setting the property fires one change notice on a real change, none on a same-value set, and that the getter returns the stored value.